Under Mono, a second process can take the launcher's update lock while another process still holds it. An update or plan can then run while the game or another update is active in the same folder. A second process should be refused at once with the usual Polish "game or another update is running" message.

Today `Lock` only opens the file under `.teltanor/` with `FileShare.None` and relies on that sharing mode to make a second opener fail. The launcher's `.mmo-instance.lock` works the same way. As I understand it, Mono enforces `FileShare.None` only inside one process, so a second process probably opens the lock file without error. Sharing modes alone are not enough on that runtime. I'll keep the sharing mode and also lock the first byte with `FileStream.Lock`, because other processes see that lock under Mono. If the byte lock fails, the stream must be disposed before rethrowing, so no open handle leaks. The existing `IOException` catch then turns the failure into the same Polish message. The comments in `UpdateAsync` and `LauncherForm` need updating to match, and `LauncherForm` should lock the byte too.

A test should hold the update lock the way another process would, with `FileShare.None` plus a byte lock. A headless `plan` at that moment must fail with the message. Once the holder is released, a second `plan` must succeed, which proves the lock doesn't linger.